The shop's description panel works only on tower pages. On the plane, rocket and skill pages, pressing a node shows nothing: no damage, radius, reaction time, unit count or skill percentages. The ability bonus buttons and the locked tabs explain nothing either. A locked tab should tell the player how much experience its page needs. Every page, node, ability button and locked tab should fill the shared panel with its own stats and text, and those stats should include bonuses the player has already bought. Without this, players buy plane, rocket and skill upgrades without seeing what they get.

Today `DescriptionPanel` builds one shared panel with a `LoadTowerParametrs` component and seventeen `Type_N` groups. Each group has only an A and a B label. `Description` wires six fields by hand, the damage/attack-speed and level/xp labels for types 0, 1 and 2, and it hooks the button only when an `updater` is passed. `Tree` takes an optional `description` and creates descriptions only when one is given, and only the tower pages pass it. Plane, rocket and skill pages get no descriptions at all, even though `MagazineItemDescription` already has cases for those types and reads `skillParametrs` for plane data. Nothing ever sets that field, and nothing on the panel loads skill parameters.

So the missing piece is mostly wiring. The panel also needs a `LoadSkillsParametrs` component next to the tower one, and every description needs a reference to it. The plane and rocket types show up to three stats (damage, radius, reaction time), so each group needs a third label, C. Rather than write out dozens of `type_N_xxxText = ...` assignments, I'll keep one table of field suffixes per type, in A, B, C order, and set the fields by name through reflection. The table mirrors the field names on `MagazineItemDescription`. A typo then makes `GetField` return null and the scene build fail loudly, which I'd rather have than a silently blank label. I still need to check that every named field exists, for example `type_3_timeReactionText`, `type_bs_ch_asText` and `type_13_descText`. Type 14 gets an empty entry, so it wires no labels.

`Tree` will always take the panel, plus a four-entry array of types (summary, step, first node, second node) and matching localisation keys. Towers use 0, 1, 2, 2. Planes use 3, 5, 6, 4 and rockets 7, 9, 10, 8, with the unit texts. Skills use 16 for the summary and 15 for each node. The old `description != null` guards go away.

Pressing should hook `SetPanelInfoText` whenever the object has a `Button`, not whenever there is an updater. The ability bonus buttons have no updater but do have a button. They get type 12 and their `ability` set, with the damage or activation text picked from the bonus kind. For a locked tab I add a `Button` to its `deactiveGameObject`, give it type 13, and set `magazineTower` from `magazineOffThisButton`, so the panel can tell the experience that page needs. Tabs without a locked page are skipped. The page summaries have no button, so they keep relying on being shown when the page opens. I should confirm that pages really lack a `Button`, or they would also hook a click.

Once plane stats are shown, the plane case in `MagazineItemDescription` matters. It reads `PlaneDamageBonus` and `PlayerBonus` through `GetFloatPref`. If those bonuses are stored as ints, which is probably so, a bought damage bonus never shows. That case should read them with `GetIntPref`. The comment in case 2 about which indexes of the additional bonus it reads also looks wrong and should be checked.

A test should open the shop with plenty of money and experience. It buys the plane's level node and then its damage node, leaves the page and comes back, and checks that the Type_3 A and B values are 345 and 100, so the bought bonus shows up in the damage. On the skill page, pressing the All node should show "0%\n+5%" in both Type_15 labels, which proves the skill parameters and the C-less two-field wiring both work.